In the multi-currency tender, switching to another currency clears the typed amount to zero, but the payment is neither rechecked nor recalculated. Paid amount, balance and the validity check can stay at the old values. Switching currency should leave the payment consistent with the zero amount.

In the SelectedCurrencyGroupMaster setter, when both the old and new currency are non-null and their Ids differ, the code writes "0" straight into the uiEnterAmount backing field and raises PropertyChanged for UIEnterAmount. The screen shows zero, but the setter's validation and recalculation never run. The payment wrapper probably still holds the paid amount, currency amount and balance worked out from the previous figure. AreParametersOk may also report the stale result.

The fix is to assign through the UIEnterAmount property itself. Its setter probably raises the notification on its own, so I can drop the explicit OnPropertyChanged call. I should check whether the reset runs before selectedCurrencyGroupMaster is updated. If it does, the recalculation uses the old currency's rate. At zero that likely does not matter, but I should confirm that the later rate handling for dynamic rates recalculates again. A test should type an amount, switch currency, and check that the paid amount and the validity check reflect zero.